When the scanner page is left and then shown again, for example after navigating away and coming back, it no longer reports any scanned codes. The camera view turns on, but nothing happens when a barcode is scanned. Scans should be reported every time the page appears, not only the first time.

In OnDisappearing the page unsubscribes ScannerView_OnScanResult from scannerView.OnScanResult and sets IsScanning to false. The existing comment there says the handler is attached only in the constructor. On a second appearance, OnAppearing sets IsScanning to true and calls AutoFocus, but the handler is never subscribed again. So the scanner runs and its results go to no listener. I want the subscription to follow the same appear/disappear lifecycle as IsScanning. I subscribe in OnAppearing, just before scanning starts, so the two methods mirror each other.

To guard against a double subscription, I unsubscribe right before subscribing. That keeps OnAppearing idempotent if it fires twice without a disappear in between. It also covers the constructor still attaching the handler, since that may need a look and could be removed. Without the guard, that case would deliver each scan twice. I also update the OnDisappearing comment to match. A test should show the page, hide it, show it again, and check that exactly one ScannerView_OnScanResult call happens per scan.